The kitchen variation code for IDM layouts still refers to the old names for cabinet types, hood equipment and the left-to-right room-object comparer. The shared IDM vocabulary has been renamed: base cabinets, wall cabinets, extractor hoods and so on. This code no longer matches it, and the project will not build until it does. Please bring the row-building and wall-placement logic in line with the new names without changing behaviour. Base cabinets, sink bottoms and corner cabinets should still land in the bottom row, wall cabinets and hood-bearing units in the top row, and objects should still be ordered left to right along the wall.

This class builds kitchen rows from the room objects on a wall. It picks out corner cabinets, top cabinets and bottom cabinets by comparing each object's IDM `BaseType` against `IDMTypeKeys` members. It also sorts bottom and top objects along the wall with `RoomObjectLocationLeftComparer` and reverses the top list when `haveToPlaceBottomCabinetsFromRight` says so. `AddObjectToRowOrConnectedRow` routes an object to the bottom or top of a `IDMKitchenRow` by the same type checks, and hood detection goes through `IDMEquipmentTypes.Hood` and `HoodCash`.

The IDM enums now use a new vocabulary, and the members this file relies on are gone. Other files already use `BaseCabinet`, `WallCabinet`, `Extractor_hood`, `ElectricalAppliance`, `Worktop`, and `SanitaryDatabaseTypes.IDM` instead of `IDMDatabase`. So this file has to follow. The mapping I'm applying is `RegularBottomCabinet` → `BaseCabinet`, `TopCabinet` → `WallCabinet`, and `IDMEquipmentTypes.Hood` → `Extractor_hood`. The comparer moves to `tortaZa.XComparer`. That name is unclear to me. It probably orders by X position the way the old left-location comparer did, and I still need to confirm that before relying on it. If it sorts by something else, or in the other direction, the `reverseOrder` logic and the corner-cabinet side detection would quietly produce mirrored layouts.

I'm doing a straight rename rather than keeping obsolete aliases on the enums. Aliases would let this file compile unchanged, but it would then read in the old vocabulary while every neighbouring file uses the new one. Duplicate enum values also make switch statements and debugger output confusing. The point of the migration is one vocabulary, so each reference gets updated in place. That covers the corner, top and bottom filters, the `bottomObjectTypes` and `topObjectTypes` lists, `topHoodObjectTypes`, the corner check in `haveToPlaceBottomCabinetsFromRight`, and both branches of `AddObjectToRowOrConnectedRow`.

The mapping itself needs care, because the new enums have near-neighbours. `WallCabinet` and `TallCabinet` both exist, and so do `Extractor_hood` and `Extractor`. Top cabinets are wall-hung, so `WallCabinet` is the right target. The old standalone `Hood` maps to `Extractor_hood`. `Extractor` looks like the counterpart of the old integrated hood, so I won't substitute it there. Members that keep their names stay as they are: `SinkBottom`, `BottomCornerCabinet`, `BuildInOven` and `HoodCash`. The top-row condition in `AddObjectToRowOrConnectedRow` mixes `||` and `&&` without parentheses. I keep its grouping unchanged here, since this is a rename and not a logic change. How that grouping actually evaluates deserves a separate look.

Beyond this file, every other user of the renamed members has to move in step. The 3D loader, the sorting class (moving from the JALNETIX namespace to IDM), and the helper that walks groups for sinks, appliances and wall cabinets are part of the same sweep. After that I'll search the solution for any remaining old member names. Any serialized data or database mapping that stores these enums by name rather than by value would need checking too. If the numeric values shifted in the rename, stored projects would misread their type keys.

For tests, I want a kitchen fixture on one wall with a base cabinet, a sink bottom, a corner base cabinet, a wall cabinet and a hood-bearing unit. It should assert that each lands in the expected row. It should also assert that bottom and top objects come out ordered left to right, and reversed when the corner cabinet forces placement from the right. A second case should cover a unit carrying `HoodCash` and one carrying `Extractor_hood`, so that both are still treated as top objects.